Two problems with adjustment handles. First, a new X/Y handle gets a frame whose right and bottom limits run past the path: the maximum is the path size plus both margins, measured from a minimum that already sits at minus the left or top margin. The handle can therefore be dragged beyond the right or bottom margin edge. Second, after a handle is removed, connection sites and path points that pointed at it keep their old handle type with no handle id. The exported geometry then refers to guides that are never written. Both should stay consistent.

When the code creates an XY handle, it sets minX to -LeftMergin and minY to -TopMergin. It then sets maxX to PathPt.X + LeftMergin + RightMergin, and maxY the same way. Because the range already starts at minus the left margin, adding the left margin again pushes the upper limit too far. In the comment's example the maximum comes out at 120 when it should be 110. The correct upper limit is PathPt.X + RightMergin, and likewise PathPt.Y + BottomMergin. The start value happens to be right today: maxX / 2 - LeftMergin works out to the middle of the path. Once maxX changes, that formula would be wrong, so I want the start computed as the midpoint of minX and maxX. That stays correct whatever the bounds are, and I'll update the worked example in the comment to match.

The second issue is in the two places where Cxns and the spt points of Objs are cleared of a handle reference. When a reference is cleared, the code resets ahIdX or ahIdY to -1 and sets the numerator and denominator to 1, but adjType is left as it was. A connection typed TypeAR with both ids at -1 is a problem. The export that writes connsite guides only emits them when one of the ids is non-negative, yet cxnLst still refers to those guides. A leftover XY type probably behaves the same way.

The least invasive fix is to fall back to TypeOther in the handle-removal code itself, and only when both ids are -1. The alternative is to teach every export branch to cope with a typed entry that has no handle, which spreads the check around. A point that keeps one live axis keeps its type. The same check has to go into both removal blocks, for Cxns and for every k of every spt of every Obj, or the two paths will disagree.

Tests should check three things. A new XY handle on a 100-wide path with margins of 10 should get minX -10, maxX 110 and initX 50. After a handle is removed, a connection site bound only to it should be TypeOther. A site still bound on the other axis should keep its type.